Every object created by the scene test helper gets the "aktualizacja" tag by default. That is wrong for most scene objects, which should be untagged unless a test asks otherwise. The default tag should become Unity's "Untagged". The shop tests still depend on update-tagged objects (shop items, achievement holders, background loader), so they should keep the "aktualizacja" tag and keep passing.

Today scena.obiekt creates the object through poziom_gra.obiekt, sets g.znacznik from its optional parameter, and adds the component. The parameter defaults to "aktualizacja", so every caller quietly gets an update-tagged object. The fix is to change that default to "Untagged". Once that happens, any test that relied on the old default silently loses the tag. In the shop tests those callers are the pozycja helper, the osiagniecie_upgrade holder, tlo_ladowanie and osiagniecie_galeria. The game code probably finds these objects by the "aktualizacja" tag when it applies a purchase, so without the tag the purchase checks would probably fail or hit null.

Writing the tag out at each call site is better than adding a second helper. It is also better than keeping the old default and making other tests opt out. The call sites then say plainly what they depend on. Because the tag is the third parameter, each call has to pass null for rodzic, which keeps the parent at its default. Other test files that call scena.obiekt without a tag still need a look for the same dependency. The existing shop tests already pin the behaviour that matters: buying still updates the achievements, the pasek and the background loader.